The error-reporting handlers in the MultiSample form code use inconsistent names for the same local value. That value is the control's error code converted to a string. It is called `s` in one place and `_ErrorCode` in another. Readers have to re-learn the pattern in each handler. I want one clear, consistent local name everywhere the error code is read, so the handlers read alike. Behaviour must not change.

Each error button handler does the same two things. It reads `axTiny1.TinyErrCode` (or `axTinyPlusCtrl1.GetTPlusErrorCode()` for the Plus server), converts it with `Convert.ToString`, and passes the string to `ErrorShow` or `ErrorShowPlus` along with the group boxes and a label. The combo-box `SelectedIndexChanged` handlers compare that string against "0" before acting. In this file the local is a bare `s`, and in `cmbGetServerT_SelectedIndexChanged` it is declared on one line and assigned on the next. The sibling file calls it `_ErrorCode`, an underscore prefix that suggests a field rather than a local. Neither name matches the other, and `s` says nothing about its meaning.

I'll rename the local to `lStrError` in every such handler across both files, and fold the split declaration into a single initialised one. I'm deliberately not changing the string comparison to an integer test, even though the comments hint at that equivalence. That would be a behavioural edit, and this is meant to be a pure rename. Nothing outside the method bodies depends on these locals, so there's nothing else to update. It is still worth a quick search in case another form uses a third name. No new test is needed beyond confirming it builds and each error button still fills its label.